The member-implementation helper code, and a couple of serialization methods near it, are cluttered with casts that do nothing. Values are cast to a type they already have, or a variable is cast again right after an `is` check. Examples are `(result as Property).AddNode`, `(LanguageElement)clone.Nodes[0]`, `ClearNodes((actor1 as Get))` and `Write(writer, (LiteElement)_Expression)`. This noise makes the accessor-handling logic harder to read and hides which conversions actually matter. I'd like these redundant casts gone, with no change at all in how properties, events and overrides are generated or how elements are written to and read from the stream.

In the helper that builds members to implement, a new `Property` goes into `result`, and `Get` or `Set` nodes are added through `(result as Property).AddNode`. The override path reads the first two child nodes with explicit `(LanguageElement)` casts. It checks them with `is Get` or `is Set` and then passes `(actor1 as Get)` to `ClearNodes`. `ImplementMember` converts through `(member as LanguageElement).ToLanguageElement()` after already testing `member is LanguageElement`. The throw-stub path repeats the same node casts. Outside this file, two `WriteData` overrides cast their expression fields to `LiteElement` before passing them to `Write`.

None of these casts seem to carry meaning. `AddNode` is probably reachable on `result`'s declared type. `Nodes[i]` probably already yields a `LanguageElement`. `ClearNodes` is already called with a plain `LanguageElement` in the throw-stub branch, so it must accept one. The `as` casts sit behind `is` checks, so they can never produce null. The casts exist only as noise, so I'll drop them rather than restructure anything. Pattern-matching variables or reworking the Get/Set branches would be a larger edit than this needs. The existing `is` tests still decide which builder runs, so the branch logic stays exactly as it is.

Removing a cast can change which member gets bound, and I need to check each case. For `ToLanguageElement`, calling it on the `IMemberElement` instead of on `LanguageElement` could reach a different method. That would happen if `LanguageElement` hides the method or implements the interface member explicitly in a different way. I need to confirm both calls land on the same implementation. For `Write`, removing the `(LiteElement)` cast lets overload resolution pick a more specific overload for the field's declared type, if one exists. That could change the bytes written and put them out of step with `ReadData`. I have to verify that only the `LiteElement` overload applies. The same goes for any `AddNode` or `ClearNodes` overloads that take more specific types.

Other edge cases stay as they are. When `NodeCount` is 0 or 1, the missing actors are still null. A property with its getter and setter in either order is still handled by checking both actors for each accessor kind. A member that isn't a `LanguageElement` still yields a null `memberElement`.

Tests should pin down current behaviour. Implementing an interface property with only a getter, only a setter, or neither should produce the same accessor nodes as before. An override of an indexer property with set-before-get order should give each accessor its base call. Throw stubs for properties and events should each hold only the throw statement. A write-then-read round trip for the two elements with changed `WriteData` should reproduce the expression unchanged.